The level-elevation impact analysis reads badly, and that makes it easy to misread. Several names say the wrong thing. The riser-height values in the stair check are named as if they were ramp values. The wall check calls the new base elevation a "top" elevation. The diagnostic's new-elevation property ends in a lowercase "m" while its sibling properties end in "M". Some names also have inconsistent casing, and the class summary calls the project "revitAPI". I want the names and comments to match what the values are, with no change in behaviour, so that the geometry checks can be reviewed and extended with confidence.

The service builds a diagnostic for moving a level. It records the current elevation, the new elevation and the delta. It collects group instances hosted on the level. It re-rates stairs by riser height and the Blondel value (2 × riser + tread). It flags walls whose remaining height would drop to a small threshold or below. The arithmetic looks right. The problem is that the names around it point the reader the wrong way.

The stair block is the worst case. The parameter read is STAIRS_ACTUAL_RISER_HEIGHT, but the variables are paramEspRampa, espRampa and espRampaNova. "Rampa" means ramp, which is a different element type in Revit. Someone checking the 16–18 cm rule could easily think the wrong quantity is being tested. I'm renaming them to paramEspelho, espelhoM and espelhoNovoM. "Espelho" matches the user-facing text ("Espelho atual", "Espelho dentro da norma"), and the M suffix says metres, which is what FtM produces. The wall block has the same kind of mismatch. topNovaElev is the level's elevation plus the delta plus WALL_BASE_OFFSET, so it is the new base of the wall. The comment above it already says so, and the next line sets topReal as the fixed top. Calling it baseNovaElev makes alturaRes = topReal − baseNovaElev read as top minus base.

The rest is consistency. gruposNestenivel becomes gruposNesteNivel. The class summary should say "Revit" instead of "revitAPI". The property CotaNovam becomes CotaNovaM to match CotaAtualM and DeltaM. That property is public on the diagnostic class, so I rename it there and in the initializer here. Every other reader of it also has to change. C# usages will fail to compile until they are fixed, but any binding by property name in a view would fail silently. I need to search the whole solution for the old name, not just trust the build. While I'm in the same namespace, I'll shorten the exRestURestore catch variable in the level-change flow to exRest. It's local, so the rename is self-contained.

I'm also shortening System.Text.StringBuilder to StringBuilder. This only compiles if the file has a using System.Text directive. I haven't confirmed that it's there, so I need to check and add it if it's missing.

I considered a deeper refactor, such as pulling the stair evaluation into its own method with named inputs. The names are the actual defect, though, and keeping this change to renames means a reviewer can confirm that no expression changed. The threshold constants, the zero-riser guard, the requirement that a tread depth was read before Blondel can pass, and the rule that a stair is rated Alto unless both checks pass all stay exactly as they are.

Tests should pin the unchanged behaviour across the renames. For a stair whose top is this level, with a known riser height, riser count and tread depth, the new riser height should equal (riser height × count + delta) / count. The Medio/Alto rating should follow the 0.160–0.180 and 0.630–0.650 bounds. A riser count of zero should still give a new riser height of 0 and an Alto rating. For walls, the remaining height should equal the top level's elevation plus the top offset, minus the shifted base including WALL_BASE_OFFSET. Finally, the diagnostic's CotaNovaM should carry the requested new elevation.